The encryption helper in the DbUtility security namespace spells out `System.Text.Encoding` in full every time it converts between strings and UTF-8 bytes. This is noisier than the rest of the library and inconsistent with it. The code should read cleanly and consistently, using the short type name. Behaviour must not change, because stored ciphertexts and lookups depend on the same bytes being produced.

Today the protector calls `System.Text.Encoding.UTF8` in three places. The constructor turns `DeterministicNonceSalt` into `_nonceSalt`, the encrypt path turns the plaintext into `dataBytes` before deriving the nonce, and the decrypt path turns `resultBytes` back into a string. The full qualification adds nothing if `System.Text` is already in scope. So I'll switch these calls to plain `Encoding.UTF8` and leave the logic untouched. The same tidy-up is happening elsewhere in the library: a needless interpolated literal, two unneeded temporaries, and a long `StoreObjectIdentifier` path.

The one thing to verify is name resolution. The file needs a `using System.Text` (or a global/implicit using), and no other imported namespace may bring in a type called `Encoding` that would make the short name ambiguous or bind to something else. If the using is missing, I add it rather than keep the long form. I'm not changing the conversions themselves, so the salt bytes, nonces and ciphertexts stay byte-for-byte identical. That matters because deterministic lookups rely on it. A test should pin this down: the same plaintext under the same key still produces the same ciphertext, and a round trip through decrypt returns the original string, including non-ASCII text.